The city manager still subscribes to building buy and upgrade events through the old static event keys. The event framework now takes event categories from the model that raises them, as the map timer and building dialogs already do. So this code no longer matches the event API. It needs to subscribe and unsubscribe through the buildings model's own categories. A bought building must still become the build target, and finished upgrades must still reach the manager. The file also carries `using` lines it no longer needs, and those should go.

Today `Init` attaches three handlers to `_builderView.BuilderMap.Buildings.Event`. `upgrade_started` and `buy` both go to `OnBuildingUpgradeStarted`, and `upgrade_completed` goes to `OnBuildingUpgradeCompleted`. The teardown path detaches the same three. All six calls name the keys through a static `BuildingTemplateEvent`. The framework is moving to per-model event categories, and the other call sites in the change reflect that. `UiTimeView` now uses `_map.Match3MapEvent.timerTick`, and the dialogs use `_building.BuildingEvent.upgrade_completed`. The new tests build an `EventCategory` and check that a handler hears only its own category. So the static keys here are probably out of step with the API and need to come from the buildings model instance.

I take the category from the same object I attach to, `_builderView.BuilderMap.Buildings.BuildingTemplateEvent.Building`. I could cache the categories in a field. But writing the full path in both `Init` and the detach block follows the pattern the other files use, and it keeps the handlers tied to the object whose `Event` they are attached to. The extra `.Building` level under `BuildingTemplateEvent` is a little unclear to me. I use it as the framework exposes it and do not wrap it. The mapping stays as it is: `buy` still routes to `OnBuildingUpgradeStarted`, so the comment about a bought building becoming the build target still holds. The `"*CityManager -> Init"` owner strings stay too.

The main edge case is detach. Since categories are now objects rather than static values, detach only works if it gets the same category instance that attach used. That holds only while `_builderView.BuilderMap.Buildings` is the same object at teardown as at `Init`. I still need to check whether anything can swap the builder map or its buildings collection in between. If it can, the old handlers would stay attached. The detach block is already guarded by `_builderView != null`, and that guard stays. I also drop the `using` lines for `map_panorama`, `cocos2d`, `hints` and `views.Cocos2d`, which I believe are no longer used in this file. The compiler will tell me if one still is.

A test should cover the full cycle on the buildings model. Attach as the manager does and raise `buy`, `upgrade_started` and `upgrade_completed`. Check that each reaches the right handler, and that `buy` lands in the upgrade-started path. After teardown, raising the same events must not call either handler. That mirrors the detach test in the new event tests.